The test files still carry tracker bookkeeping in their names. Header comments open with "Issue N:" and list journey codes such as J7 or J13, and test methods are prefixed with those codes, e.g. J8_ClientFinds…. Without the tracker, these labels say nothing to a reader and go stale when issues are renumbered. I'd like plain descriptive names and headers, with each test's checks left exactly as they are.

In this file the header comment reads "Issue 5: entering the room (J7 counselor hosts, J8 client joins, J9 client waits and join failures)". The four [Fact] methods carry J7_, J8_ and J9_ prefixes, and two of them share J9_. The descriptive part after each prefix already says what the test proves. The codes only point back to a planning document, and the shared J9_ shows they don't even map one-to-one to tests. So I'll drop the "Issue 5:" lead-in and the parenthetical codes but keep the wording about what is covered. Then I'll strip the prefix from each method name, which leaves, for example, CounselorHostsPublishesAndRefreshesMatch. The bodies stay untouched.

I considered keeping the codes in a trait attribute or a comment instead. That would keep the coupling to the tracker that this work is meant to remove, so I'm not doing it. The same cleanup applies to the sibling test files for issues 4, 6, 9 and 11. I still need to check whether anything filters tests by name, such as a CI filter, a script or docs that mention "J8_". The renamed names must stay unique within each class. Nothing new needs testing: the suite should discover the same number of tests, and they should pass exactly as before.